The world-object controllers have spelling mistakes and unclear names that make them harder to read and search. The empty-producer cleanup method is misspelled as "Destoroy", the tool cast in the resource producer's hit handler is called `toolSelect` when it is simply the tool, and `Random` calls are fully qualified with `UnityEngine` for no clear reason. I want these names corrected and the code tidied across the world controllers. Mining, product draws and self-destroy on empty must behave exactly as before.

In the resource producer, `Hit` casts the weapon to `ItemTool` as `toolSelect`. When that cast succeeds and `Products` is not empty and the tool is mining, it picks a random product slot with `UnityEngine.Random.Range(0, Products.Count)`. It then uses `WoodMiningFactor` for trees and wood logs and `StoneMiningFactor` for everything else. When a slot runs out, or there are no products at all, it calls the private `DestoroyEmptyIfNeeded`. That method keeps the object when `SelfDestroyWhenEmpty` is false or products remain. None of this logic is wrong. The problem is the names: "Destoroy" is a typo, and `toolSelect` suggests a selection rather than the tool itself.

I'll rename the local to `tool` and the method to `DestroyEmptyIfNeeded`. The method is private, so its definition and the two call sites in this file should be all there is. I'll still search the project for the old spelling in case something refers to it by string. I'll also shorten `UnityEngine.Random.Range` to `Random.Range`. The risk here is that a `using System;` in the file would make `Random` ambiguous with `System.Random` and break the build, so I need to check the usings first. The bunker button still uses `DateTime`, which is probably why it keeps `UnityEngine.Random`. In the NPC patrol setup I shorten it in the same way, with the same check on its usings.

Nothing should change at runtime. A test should confirm that hits with non-tools or on an empty producer still do nothing, that mining still chooses the wood or stone factor as before, and that a producer with `SelfDestroyWhenEmpty` on is still destroyed once its last slot is removed.